This nursing-record print view loads and tags its rows as orthopedic nursing records, not as the record kind its own entry form saves. The printout can show another ward's records, or none, for a patient. It should read the same record type the form writes, so list, form and printout agree.

Right now the loader builds its clsRecordsDomain from a cast of EmrRecordType.骨科护理记录 into enmRecordsType. It then calls m_lngGetPrintInfo with the register ID, which fills the record array and the parallel first-print date and flag arrays. When rows are built, slot 1 is stamped with enmRecordsType.骨科护理记录. Both places name the orthopedic type, so the query and the row tag point at the wrong kind of record. The cast from one enum into another also only works while the two numbers happen to line up, which is fragile.

I'll use the CHHZNurseInfo name in enmRecordsType for both spots. It has the same value as CHHZNurseRecord_CP, so the domain query and the row tag both match what the CHHZ record form stores. Doing it in both places matters. If only one changes, the print info would load one type while rows claim another. The domain instance probably also records first-print dates, so that bookkeeping moves to the right type too. That needs a look. Several sibling print forms have the same mismatch and get their own aliases alongside this one. A test should load print info for a registration holding CHHZ records and check that they come back. It should also check that slot 1 carries CHHZNurseInfo and that orthopedic records are not picked up.